Decimal values are formatted one fixed way everywhere, so individual numeric fields, such as quantities on stock and purchase-request screens, cannot control how their numbers are displayed. Each field should be able to set its own display format. Validation messages that quote a number must read exactly as they do today.

In this validation-message code, the too-large-value message built from `Resources.CannotBeGreaterThan` and the field-with-value message built from `Resources.FieldNameWithValue` convert a double through `DoubleField.FormatDouble` before handing it to `string.Format`. Today that helper takes only the value. I am giving it a second parameter so a field can supply its own formatting. These call sites will then no longer compile, so each one has to pass something.

I pass null rather than deriving formatting from the field. In these helpers `field` is a general field, not necessarily a `DoubleField`. Picking up per-field settings would mean casting and deciding what to do when that fails. I am not trying to change message wording here. Null needs to mean "use the existing default", and I still have to confirm that inside `FormatDouble`. Any other callers of the old one-argument form probably need the same update. A test should check that both messages produce the same text for a double value as they did before.